The Vch bill classes mix styles. Some inherited members like UserInfo and UserConfig are reached through an explicit `this.` and others are not. I want this file's Save() brought in line with the style being applied across the Vch bills, with no change in behaviour.

In Save(), the StopWatchLog is fetched with this.UserInfo.UserID. The seed check also reads this.UserConfig.BillCodeCreateTime twice and calls this.utils.SaveSeed() only when the value is "0" or "2". Across the Vch namespace the same cleanup is dropping the redundant `this.` on UserInfo and UserConfig. That includes the sibling bill that shares the "0"/"2" seed rule and the retail bill that uses only "0". This file should match them.

This is purely cosmetic. Nothing local in Save() shadows UserInfo or UserConfig, so the unqualified names still resolve to the inherited members. I keep the exact conditions and leave the header-first save order untouched, because the line save relies on billnumberid being set. I leave this.utils alone, since that member is not part of the cleanup. Existing save tests are probably enough. It is worth confirming that a new bill still gets its seed saved for "0" and "2" and not for other values.